Under Mono, the style buttons in the editor break when the text ends in a paragraph mark, as ReadMe.rtf does. After a selection is restyled and the caret is moved to the end, an exception is thrown. Clicking a style button with nothing selected can also throw. Restyling can add an extra line end to the text. Styling should keep exactly the selected text, apply the right font style, and throw nothing.

The toolbar sync code turns changeFont off and then reads rtf1.SelectionFont. On Mono, the control keeps the length from the last Select(start, length) even after the caret has moved. SelectionFont then reads one character too far, and past an empty last line that throws. If I set SelectionLength to 0 whenever it already reports 0, that stale length is dropped before the read. I prefer this to wrapping SelectionFont in a Try, because a Try would hide the error and leave the combos wrong.

The restyle routine copies the selection into rtfHidden and changes each character's style. It then selects all of rtfHidden's text and pastes its SelectedRtf back. Mono adds a \par when the copied selection ends inside a line's last run, so rtfHidden can hold one line end more than the user selected, and that extra line end gets pasted back. I should select only sLen characters in rtfHidden. When sLen is 0, I should skip the paste entirely, because an empty insert on an empty last line throws. After that, the original selection is restored as before.

A test should load text ending in \par and bold a word. It should then press Ctrl+End, click bold with nothing selected, italicise the second word and press Ctrl+End again. Keys pass through the message loop, so the test should catch exceptions through Application.ThreadException and assert none occurred. It should also assert the text is unchanged and each word has its expected style.